Several effect coroutines wrap the result of Instantiate in "as GameObject" casts even though the spawned prefabs are probably already typed as GameObject. The casts add noise, can raise redundant-cast warnings, and would quietly yield null instead of a compile error if a prefab's type ever changed. The code should read cleanly with no unneeded conversions, and explosion and shield effects must behave exactly as before.

Three places spawn effects: the game-over explosion, ExplodeEffectWithoutGO and ShieldExplossion. Each calls Instantiate with a prefab from ThreeSixtyReferences.instance, either explossionParticle or shieldExplore, at tr.position and tr.rotation, then applies "as GameObject". If those reference fields are declared as GameObject, which I still need to confirm, the generic Instantiate already returns GameObject and the cast does nothing. Its only possible effect is harmful: if explossionParticle were ever retyped, "as" would give null at runtime and the following GetComponent<ParticleSystem>() call would throw, instead of the compiler catching the mismatch. So I am dropping the casts rather than replacing them with direct casts. Dropping them lets the compiler check the types.

The same cleanup applies to the ruby coroutine ShowingRuby, where GetRandomPos() is wrapped in a (Vector3) cast on each assignment to transform.position. Before removing it I need to check that GetRandomPos returns something that converts implicitly. Nothing else should change. The startColor assignment, the waits on PV.W_1 and the ten-second wait before Destroy(shieldExplosion) stay as they are. A check should confirm that the project compiles with no type errors, that explosion particles still spawn with the dark startColor, and that the shield effect is still destroyed after ten seconds.